Conquest tests cannot catch a second attack launched while a fight is still running. In the test scene the attack buttons stay clickable during a fight, unlike in the game. The scene should mirror the game, and a test should confirm the second click does nothing.

The test scene currently builds Conquest's region panel with the three attack buttons, Atakbutton25, Atakbutton50 and Atakbutton100, as direct children of PanelPanstwa. The manager's Manager.buttonyataku group is never given an object. In the game, the manager hides that group while a fight runs, and that is what blocks a second attack. Because the scene skips it, a click during a fight probably reaches Walka025 unchecked, so the tests cannot show the guard at all. I could add a "fight running" check inside Conquest instead. But the game already relies on hiding the group, so I will reproduce that structure in the scene rather than invent a new rule.

So I will create the buttonyataku object under PanelPanstwa, assign it to man.buttonyataku, and parent the attack buttons to it. I am moving the whole Conquest setup ahead of the Manager wiring. It probably matters that the group exists before the manager block runs, but I still need to confirm that. The test starts an attack on region 1 with ARMY at 2000 and waits one second. It then opens region 2 and clicks Atakbutton25 again. It asserts three things: the button is inactive, MyArmy stays between 600 and 660, and HisArmy drops by at most 5.